When all windows are closed together, commands can stay queued for Player and Playlist windows that are already gone. Nothing ever processes them, and the quit waits for every queue to empty, so it can hang. Closing all windows should leave no command waiting for a closed window.

A closing Player tells the other windows it is going, and those windows may be the next to close. Command.Send probably already drops new commands meant for a closed window. Commands queued before the close, though, stay in PlayerQueue or PlaylistQueue with nothing to process them. Since the quit waits until every queue is empty, it stalls. I'll clear the window's own queue in its close path, in frmPlayer next to disabling tmrDisplay and in frmPlaylist next to the timers. This matches the drop rule Send already follows, and I'd rather do that than teach the quit to skip closed windows, which would scatter the rule. I still need to check that SendToAll after the clear can't queue anything for this window again.

The test closes everything, opens two Players and two Playlists, runs Close All, and asserts Command.TotalCommandsWaiting() is zero. To keep leftover hangs from killing the whole run, Settle now fails after a time limit. The answer helper closes unexpected modal boxes. Start ties the designer timers to the program's thread, and it records the start messages before other tests empty that queue.